Several scripts in the phone UI carry throwaway locals. In the page manager, a local is declared at zero and immediately overwritten with the page width, and both swipe handlers copy `CurrentPage` into a local before using it once or twice. The wanted outcome is cleaner, more direct code that behaves exactly as it does today.

In `GoToPage`, `moveDistance` is declared as 0f and then reassigned on the next statement to `RTransform_Global.instance.ResolutionWidth`, so the initial value is dead. I'll fold that into a single declaration and keep the "Width of one page" comment above it. `SwipeLeft` and `SwipeRight` copy `CurrentPage` into a local `currentPage`, test it against the bounds (`>= transform.childCount - 1` and `<= 0`), then call `GoToPage` with it plus or minus one. Reading `CurrentPage` directly is equivalent because nothing assigns it between the guard and the call. If it is a property with a getter, I should still check that the getter has no side effects before reading it twice.

I'm applying the same inline-the-temporary cleanup to the similar spots elsewhere in the project, so the style is consistent. A test should check that swiping at the first and last page does nothing, that a swipe in between moves by exactly one page, and that an out-of-range index still throws `ArgumentOutOfRangeException`.